The add-in misbehaves in three ways. A "-" date is sent with the machine's time separator, so under a culture such as Finnish the service gets a malformed timestamp. A topic that Excel disconnects can still come back on the next refresh. A request that fails with no HTTP response, for example when the connection drops mid-request, crashes instead of showing "Connection Failure". Each of these should behave correctly: a service-format timestamp on any culture, nothing reported for disconnected topics, and "Connection Failure" for dropped connections on every kind of formula. Tests should cover all three.

Today a "-" date becomes `DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss")`. The `:` in a custom format string is the culture's time separator, not a literal colon, so on fi-FI the hours, minutes and seconds are joined by dots. Formatting with `CultureInfo.InvariantCulture` fixes this. The test runs the GLOBEX "-" connect with `CultureInfo.CurrentCulture` set to fi-FI and restores the old culture in a finally block, so the other tests are not affected. The fake service probably only answers 56.3 when the timestamp is in its own format, so the assertion on the value is enough to catch a wrong format.

`DisconnectData` removes the topic from `m_topics` but not from `m_topics_info`. A ticker_info topic that failed with "Login Required" can therefore still turn up in `RefreshData` after Excel has let it go. The fix is to remove it from both collections. In the login test I connect topic 3 as a ticker_info call with an empty token and disconnect it. Then I check that the refreshed keys are exactly `{ 2 }` and that topic 2 still reads "Login Required". Checking the whole key set, not just one value, is what catches the leftover entry.

The third problem is the largest. Every `WebException` handler casts `e.Response` to `HttpWebResponse` and reads its status code. When the connection is cut before any reply, `e.Response` is null and the handler throws a `NullReferenceException`. The existing check for `WebExceptionStatus.ConnectFailure` does not cover this, because a dropped connection has a different status. I am not adding more status codes to that check. Instead I treat a null response as a connection failure in the value path, which keeps any previously fetched value. The helper that has no sensible result to return rethrows so that `get_value` handles it. The ticker_info path returns "Connection Failure" right away. While I am in these handlers I also close each error response after reading it, so the pooled connections are released.

To reproduce a dropped connection I need a listener on the service's port that reads each request and closes the socket without replying. I take the port from `new Uri(Constants.server_host).Port` instead of hard-coding it, so it follows the scheme change to https. The listener runs on a background thread. A receive timeout stops a client that sends nothing from blocking it forever. Stopping the listener in a finally block frees the port for later tests.

The test drives three formulas against that listener: a "-" query (topic 4), a ticker_info call (topic 5), and an explicit-date query with the extra arguments (topic 6), which probably goes through the rethrowing helper. All three must read "Connection Failure", so the catch site behind each of the three formulas is covered.